When the requested maze size is larger than the pillar pool can hold, the generator shrinks the grid to what the pool allows. That shrunken size can come out even, which breaks the odd-sized grid the maze layout relies on. Capped sizes should stay odd.

Normally the grid size is the requested size made odd plus four, so it is always odd. When CurrentSize is greater than PoolPillars.Number/CurrentSize, though, the generator replaces it with that integer quotient. Nothing keeps the quotient odd. An even grid probably breaks the wall and cell alternation and leaves a ragged border. The same capping block appears in two places in this class, presumably two generation paths, so both need the fix.

After the cap I step an even result down by one. Rounding down keeps the pillar count within the pool, which rounding up could exceed. The result stays positive as long as the quotient is at least two. The test should use a requested size big enough to hit the cap and assert the exact odd grid, 85 giving 69. It has to run a frame first, because the level now starts in Manager's Start rather than its Awake.